The UI test helpers can only dismiss modal dialogs that appear during a test. They set a result and close them. This makes it impossible to test the sign-order flow end to end. The signature verification dialog has to be filled in with a user and password and confirmed through its own OK button, so the order really gets signed. Tests need a way to sign that dialog as a given session user and then check who signed the order.

Today the answering timer in the test helpers finds each new dialog and records its caption and text in the seen list. It then sets f.DialogResult to whatever the answer callback returns, or OK when there is no callback, and always calls f.Close(). For the signature verification dialog that is not enough. Closing it with OK probably skips the dialog's own validation in its OK handler, so no signer is ever verified and SIGNED_BY_RESOURCE_ID_KEY on the order stays wrong. The callback has to be able to drive the dialog itself. I will let it return DialogResult.None to mean "I already handled this dialog". In that case the timer leaves the result and the closing to the dialog. Any other value keeps the old behaviour, so existing callers don't change.

The new Sign helper reaches the private txtUser, txtPassword and btnOK fields by reflection. It fills in the user name and Session.PasswordOf(aUser), presses OK with PerformClick, and returns None. If a field is renamed, the cast or the GetValue call throws, which at least fails loudly. A test should open ContextAwareSignOrder for study 4005, launch verification, sign as Session.Scheduler, press Sign, and assert that the order's SIGNED_BY_RESOURCE_ID_KEY equals the current UserContext resourceID_key.